The 7-9-V option (VR or Comprocard) does not produce the meal-voucher order. Its screen should ask for the working days, the daily value, the credit date, the voucher kind and whether a checking list is wanted. Then it should write one spreadsheet row per active, chosen employee with a positive value into C:\Lannelor\ARQUIVOS, so the order can be sent to the voucher company.

Today Frm400 has no branch for Opcao = "VR", so the start button does nothing for this option. SR_Preenche also has no layout for it, so the lines never get their captions or defaults. I am adding a "VR" case in SR_Preenche. Lines 405 to 409 are the days, the daily value, the credit date, the kind (defaulting to ALIMENTAÇÃO) and the listing (defaulting to NAO). A matching case in Frm400 calls a new Gravacao_VR. That routine writes the file through the program's Excel object, like the other exports. It reads tabcad rows whose situacao is not 'D'. It skips rows outside the registers chosen in lines 2 and 3, and any row whose value is not positive. The value is days times the daily amount, except for clients 801, 768 and 1688, whose own routines reckon it. Amounts are handled in cents and divided by 100 in the cell. The file is named VR_ plus the company code plus the competência, with an .xls extension.

The test drives the real menu item and types 22, 2500 and 05042024. It visits line 408 and presses start. The expected kind is REFEIÇÃO, although the layout's default is ALIMENTAÇÃO, so visiting that line probably changes the choice. I will check this when I wire the line. The test then opens VR_0001_202403.xls and compares the displayed text of the first three rows across eight columns. This pins the header, CPF as text, dates in dd/mm/yyyy form, and 22 × 25,00 = 550 for both active employees.